The offline match in the example client doesn't show the game's own interface. It stops after a fixed sixty half-second ticks and quits through the game manager. Hits, kills and casts are printed from console hooks the example attaches itself. So a reader never sees the HUD, the battle log, how a match really ends, or the end-of-match summary.

I want the example to play the match until the game itself ends it. While it plays, it should report what the player panel and the battle log show. At the end it should print the result and the summary screen, then leave through the summary's exit button. The point is that the example demonstrates the real match flow from start to finish.

Today `PlayOfflineMatch` takes no arguments. It calls `MatchScene.Build()` when the "Game" level loads and ignores the return value. It then wires its own output: a per-hero `onHandleHit` handler prints skill hits, an `onEntityDeath` handler prints kills, and the attack loop prints "You cast …" itself. The loop runs for exactly 60 ticks of `EngineLoop.Run(0.5f)`, and every tenth tick it dumps hero descriptions. Afterwards it calls `GameManager.instance.QuitGame()`. None of this touches the HUD or the summary, and the match never reaches its natural end.

The scene builders can now give the match a HUD, battle logger and death-match mode, and the boot scene can give a summary screen. So the example should read those instead of running a parallel narration. I will keep the scene that `MatchScene.Build()` returns so I can reach `Player`, `BattleLog`, `Results` and `Layout.HudScore`. I will also pass the `BootScene` in, because the summary and `Describe()` live there. The hand-made hit and death handlers go, along with the cast message. Setting `BattleLogger.DisplayBattleLog = true` makes the game's own log carry that information.

The loop's end condition becomes "while `GameStateManager.Current.Type` is `PlayingGame`" rather than a tick count. The mode decides when the match is over, and the summary follows from that. Keeping a fixed count would either cut the match short or spin on after it ended. The obvious risk is a loop that never ends if the mode fails to leave `PlayingGame`. I accept that because the example is meant to show the real flow, but a test should guard it.

Every 20 ticks I print the player panel: hero name, level, hp and mana text, gold, kills and deaths. I also print the match clock from `Results.timeSpriteText` and the newest battle log line. Several edge cases need care. The log's label list may be empty, so `LastOrDefault` and a null check are needed. Once the score banner is visible the match is ending, so I skip reporting when `HudScore` is visible, and I also guard against it being null. I move the `EngineLoop.Run` call after the report so the report reflects the state the previous step left. `match` stays null if the level never loads, and I treat that as a setup failure rather than handling it.

After the loop I print victory or defeat from the score banner's icons, plus the game state and `boot.Describe()`. Then I read `boot.Summary`: the timer, both team scores, and the winner from `westTeamWinnerIcon`. Each team has three player rows and there may be fewer heroes, so I print only the rows with a non-empty player name. The exit button's panel starts hidden and shows later, so I run the engine for a while (2.1 s) before `exitButton.DoClick()`. Then I print the state and screen again, which is probably the main menu, though I still need to confirm how the summary's exit moves the state.

Tests should pin down several things. The match must leave `PlayingGame` on its own within the death-match time. The score banner must show exactly one of victory or defeat. The summary's rows, scores and winner icon must agree with the match. After the exit button becomes visible, clicking it must take the game out of the summary. The player panel and battle log contents during play belong in the HUD tests rather than in this example.